The gameplay UI code and some related scripts have idioms that make them harder to read. Numbers are turned into text by appending an empty string, and some calls go through redundant `.gameObject`/`this` hops or casts. The coroutine that clears `playerItems.IsWaitingForUseItem` has a vague name that says nothing about its job. I want this tidied so the intent is obvious, with no change in behaviour.

Right now the gameplay UI turns integers into strings with `+ string.Empty`. It does this for the enemy count sent to `FirebaseLogger.LogLevelFail` and for the padding helper's final branch, where `number` is returned as-is once it is 100 or more. Calling `ToString()` states the intent directly. It should give the same text, because integer concatenation probably formats through the integer's `ToString()` anyway, so the logged value and the displayed numbers should not change. `victoryPanel.gameObject.SetActive(true)` goes through a `.gameObject` hop. That only compiles if `victoryPanel` exposes one, and `SetActive` being callable directly means it is probably a `GameObject` field. I'll confirm its declared type before dropping the hop. The coroutine `WaitForThis(float seconds)` waits and then sets `playerItems.IsWaitingForUseItem = false`. Renaming it `ReleaseItemsAfter` says what it does. The only caller here is the slow-motion fade completion, which passes `0f`. I still need to search the rest of the project for other callers and any string-based `StartCoroutine` usage.

I'm applying the same cleanup across sibling scripts for consistency. The upgrade panel's power, armor and HP gains and gem prices switch to `ToString()`, with the "max" and hide-on-zero logic left alone. `SetParent(this.gameObject.transform)` becomes `SetParent(transform)`. The gold and gem pickups lose their explicit `(Vector2)` casts in `Vector2.Distance`, relying on the implicit Vector3-to-Vector2 conversion, which drops z just as the cast did. A check should confirm the victory panel still appears, pickups still home in within 3 units, and item release after the fade still works.